Reprocessing an existing receipt ignores the client's period lock. A receipt that was corrected by hand in a month that has since been closed can be re-extracted, and its data and journal can be rewritten. The same can happen when extraction returns a date that falls in a closed month. Reprocessing into a locked period should be refused with an error, leaving the saved receipt untouched, so closed books stay closed.

Right now ReprocessExistingReceiptAsync loads the attachment bytes and runs _extractor.ExtractReceiptAsync. It then goes on to the NTA T-number lookup and the rest of the rebuild without ever asking client.IsPeriodLocked. There are two dates that matter. The first is the receipt's stored TransactionDate, which decides whether the existing voucher belongs to a closed month. The second is the freshly extracted TransactionDate, which could move the receipt into a closed month. So I check both. The first check runs before any I/O. That way a locked receipt is refused even when its attachment can't be read, instead of falling into the "flag for review and return false" path. The second check runs right after extraction and before the NTA call or any write. Both throw InvalidOperationException with the same lock message. I throw rather than return false because false already means "attachment unreadable", and callers need to tell the two apart.

The test should process a taxi receipt dated 2025/05/13, hand-edit TotalAmount to 2000 and save it, then lock "2025-05". Reprocessing must throw InvalidOperationException, and TotalAmount must still be 2000. Callers in the UI probably need to surface this exception; I still need to look at that.